In the media report builder, the report width comes out far narrower than the label panel when millimetres are used. A 756-wide label is converted to 200 mm and then shrinks to 53 mm. The report should be exactly as wide as the panel so columns lay out correctly.

Right now `report.Width` is built by passing `mediaWidth - mediaBleedSize` through `ConvertTo` and tagging the result with `mediaUnits`. The trouble is that `mediaWidth` has already been through `ConvertTo` by this point. With Mm, a width of 756 first becomes 200, and the second conversion turns 200 minus a bleed of 0 into 53. The existing comment already says this. So the report ends up a fraction of the panel's width, which breaks multi-column layout.

I could undo the earlier conversion, but other sizes probably depend on `mediaWidth` being in target units. The smaller fix is to use `mediaWidth - mediaBleedSize` directly with `mediaUnits`, since it is already converted. I'll rewrite the comment to state that the report matches the panel.

A test should build a report from media XML in Mm with a nonzero bleed and two columns. It should assert that `report.Width` equals the panel width, which is 198 in that setup, along with column count and spacing.